The host builds the wrong parts for scene 2 and the game scenes. Scene 2 only gets the loading logic, while every scene above 2 gets its own fresh game scene logic. The game scene logic belongs to the loading scene and should stay alive through the game scenes. Scenes 3 and up should only add their vegetation shader setup.

Scenes.Build maps a level number to the components it puts in place. Level 0 gives LaunchSceneLogic and level 1 gives LoginSceneLogic. Today level 2 gives only SceneLoadingLogic. Every higher level adds both GameSceneLogic and setupAtsMobileVegetationShaders. That does not match how the game lays out SCENE_DEFINE. Scene 2 is the loading scene, and it is what holds GameSceneLogic. So the game logic should be created once there and persist, not be recreated for each game scene. Creating it per game scene probably duplicates it, or lets it miss state that was set up during loading.

I'll have level 2 add SceneLoadingLogic and GameSceneLogic together. The else branch will add only the vegetation shader component. I'll also extend the comment so the level meanings are written down.

A test should pin a few things. Building level 2 should yield both loading and game logic. Building a level above 2 should yield just the shader setup, with no second GameSceneLogic. Whether GameSceneLogic really survives the switch to a game scene depends on how scenes are torn down, and that still needs a look.